The dashboard repeats the 15-minute grace period for ongoing shifts as a bare number in several places: the query window, picking the next shift, and the Ongoing/Next label. It should be one shared value, so changing the grace period cannot leave these out of step.

Today the DashboardViewModel uses the literal 15 in three places. The next-shift loop accepts an event when totalMinutesDifference > -15 and it starts before dayAfterNextWeek. The label helper shows OngoingShift when totalMinutes < 0 and totalMinutes >= -15. The tile query builds its lower bound from DateTime.Now.AddMinutes(-15). If one of these changes and the others do not, a shift could be fetched but never selected, or selected but labelled the wrong way. I am pointing all three at one named value, ongoingShiftsAllowedDiff, the same way the punch cooldown's 60 becomes PunchInterval.

The change must keep behaviour as it is, including the boundaries. Selection stays strict (greater than the negative grace). The label stays inclusive (at least the negative grace), and exactly 0 still reads as NextShift. The local fifteenMinutesAgo and the comments still say 15, which is only right while the value is 15. Tests should check at -10, 0, exactly minus the grace, and just beyond it.